In this XY view, the change handlers for the value-range palette and the title still use the old child-change notification, and palette set-up calls a method name that the palette type probably no longer offers. The file should build again and match the rest of the charting code, so a new palette or title still repaints with the right flag.

Right now the palette callback calls SetValueRangePalette and then ChildPropertyChanged with the GeometryRenderInfo flag. The title callback calls SetTitleItem and then ChildPropertyChanged with the Title flag. Other charting classes now report these changes through InvalidateChart(flags, null): the round view items and the XY image series both use it. So I am moving both callbacks to InvalidateChart and keeping the same ChangeEventFlagV values. That way each callback asks for exactly the same kind of refresh as before. I am not choosing a wider flag or 0u here.

The default palette set-up builds a new ValueRangePalette and then calls CreateNonserializableData on it. The matching step in the round code now calls rblhj, and its colour handling calls rblhk. So I am switching this call to rblhj. The name is unclear, so I still need to check that it sets up the same non-serialized state before m_listSteps is filled. A test should set a new palette and a new title and check that each one invalidates the chart with its flag. It should also build the default palette and check that its steps are usable.